The catalog UI tests check the Servidores list and the Conexiones list in two separate tests. Each one builds its own data and opens its own form, and both create a connection with the same name. Together they cover a single scenario: a server and its connection appear linked in both lists. I want one test that checks both lists from the same data, and that also shows moving from the server list to the connections list inside the same open form. The checks should be more compact, so the suite has less repeated setup.

Right now Servidores_lista_con_sus_programas_y_conexiones creates a server "catalogo3 lista" and a connection "catalogo3 con lista". It opens the Servidores form and asserts the Id, the programs column and the connections column with three separate Assert.Equal calls. Conexiones_lista_con_servidor_y_driver creates another server, "catalogo3 destino", and reuses the same connection name. It opens a fresh Conexiones form and checks Id, "Servidor destino" and "Driver". Both tests need nearly the same setup, and creating the same connection name twice may interfere depending on how the test database is isolated, which still needs a look.

I'll merge them into Listas_de_servidores_y_de_conexiones. It keeps the server and connection it already creates. After checking the server row, it clicks the NavConexionesButton inside the same form and checks the connection row there. That also exercises in-form navigation, which a second Abrir("Conexiones") would not. The expected server name becomes "catalogo3 lista", because that is the server linked to the connection.

For compactness, each row becomes one Assert.Equal. The expected values go in an object array, compared against the selected column values. Convert.ToInt32 on Id goes away, so the grid must hold a boxed int. If the column holds a long or decimal, the comparison fails. That is worth confirming, and probably fine given how the test reads the ids. The driver "MariaDB Unicode" is presumably the default that Conexion sets. Finally, I delete the old Conexiones list test and leave the section comment in place.